The foreign-key attributes on the program view pass their display-property and alias values as named arguments (`shadowProperty:`, `alias:`). Other views pass the same slots under different names (`nameField:`, `displayPropertyName:`, `niceName:`). Those named arguments tie every view to one particular set of constructor parameter names. The foreign-key attribute type is being reworked, so these views need to keep building against it. Each foreign key must still resolve to the same target type, name field, display property and alias or nice name.

Today each foreign-key property on this view, such as DefaultDegreeType, DefaultCreditType, ParentProgram and UpgradeProgram, declares its attribute with the target type, "Title", and then named arguments for the shadow property and the alias. The volunteer-activity views use the same four-slot shape but name the third and fourth slots displayPropertyName and niceName. Both spellings cannot match one constructor. Named arguments only compile when they match the current parameter names exactly. The attribute is also being renamed: the FK using-alias elsewhere now points at ForeignKey rather than ForeignKeyAttribute. So any drift in parameter names breaks these declarations.

I will pass all four values positionally, in the same order they already appear: type, name field, display property, then alias or nice name. That keeps the meaning unchanged and no longer depends on what the constructor calls its parameters. Renaming the named arguments to match the new signature would also work. But it fails again at the next rename, and it would still leave the two styles across files disagreeing. Positional order is the one thing both existing spellings already share.

I still need to check a few things. The reworked constructor must keep the same parameter order. If it has overloads, a positional null name field, as in the Volunteer case, must not become ambiguous. The fourth slot must accept both short aliases like "ParentProgram" and spaced nice names like "Activity Category", since they land in the same position. The other views that are changing need the same treatment. A useful test reads the attribute through reflection on each affected property and checks the target type, name field, display property and fourth value, beyond just confirming the build succeeds.